Sales order processing failures are reported as WebSocket problems, even though they come from server access and processing. The error category is wrong, so logs and error reports mislead triage. Failures in this processor should carry a category that matches where they actually arise.

SalesOrderCommonProcessor has two catch blocks that wrap any exception. The first has a comment saying serialization and JSON parsing failures are included. Both blocks build an InternalException with InternalExceptionType.WebSocket and ErrorCode.SystemThreadCrashed, log it, and store it on result.InternalException instead of throwing. WebSocket is probably a leftover choice, since nothing in these methods suggests a socket. The project is moving server-facing failures onto InternalExceptionType.ServerAccessProcess, as other data-access and sync helpers are doing, so I use that here for consistency.

I change only the category. The error code, the empty context strings, the logging call, and the return-instead-of-throw behaviour all stay as they are. These calls pass no ExceptionType argument, so nothing changes there either. Anything that branches on InternalExceptionType.WebSocket, such as UI message mapping, still needs a look. A test should force an exception in each method and check that the returned InternalException has type ServerAccessProcess and code SystemThreadCrashed.